Editor models raise `OnItemsChanged` with many overlapping `ItemChangeType` names for the same kind of change, such as AllChanged, ChangedAll and Reset, or Inserted, Added and RowInserted. Each change should use one agreed name, so that listeners respond the same way whichever model raised it.

Right now `FullRefresh` in this model raises `ItemChangeType.AllChanged`, and the single-item path after `ImportFromLibrary` raises `ItemChangeType.Inserted` with a one-element list holding `itemAdded`. Other models say the same things as ChangedAll, Reset, AddItems, Added, ItemAdded or RowInserted. A handler that switches on one of these names probably misses the others, so the views refresh unevenly. I am moving this file to the consolidated names: `ItemsReset` for the full refresh and `ItemsAdded` for the insert. Adding further aliases or mapping them in handlers would only keep the inconsistency. The payload lists stay as they are, with an empty list for the reset and the single item for the add.

Not every old name maps to `ItemsReset`. One ExtremeFlowFactors `FullRefresh` moves from Sorted to `Sort`, so each refresh has to be mapped on its own. Every subscriber that switches on the change type still needs checking against the new names. A test should confirm that `FullRefresh` raises `ItemsReset` with an empty list and that a non-batch import raises `ItemsAdded` with exactly one entry.